The script command that brings the HUD back sometimes does nothing. If the mode is already InGamePlaying but a fade screen is currently standing in for the in-game HUD, the command only flips visibility, and the player's HUD never appears. The command should reliably bring the in-game HUD back in every case.

Today the command sets NextCursorAction to Advance and then checks only Globals.HUDManager.Mode. If the mode is InGamePlaying, it assumes the in-game HUD is the one in place and just sets HUDVisible to true. In every other case it switches mode, which builds the HUD. The gap is that the mode can read InGamePlaying while CurrentHUD is something else, such as a fade screen. Making a fade visible is not the same as restoring the in-game HUD, so the script appears to do nothing.

My fix is to also require that CurrentHUD is an InGameHUD before taking the visibility-only path. Otherwise the command falls through to the mode switch, which already knows how to bring the HUD up. I am keeping the existing branch rather than always switching mode, probably because rebuilding an HUD that is already up would reset its state. A test should run the UI script zone in the tutorial level with the HUD hidden, then assert that CurrentHUD ends up as an InGameHUD and that it is visible.